The restart controller screen code is hard to read because it mixes short and fully qualified names for the same things. Logging calls sometimes spell out the whole logging namespace and sometimes not, and the restart mode list is declared with the full generic collections namespace. I want these references written consistently in their short form, with no change in behaviour: the same restart modes, the same log messages at the same severities, and the same control flow. This makes the screen easier to maintain and review.

The screen builds its list of restart modes lazily. When `_restartModes` is null it creates a new list and adds the warm start, I-start and P-start entries, some of them carrying a "UAS_SYSTEM_ADMINISTRATION" requirement. Both the field declaration and that construction spell out `System.Collections.Generic.List<RestartMode>`. Further down, the reset path logs through the logging class in two styles. The factory-reset branch and both arms of the safety-controller reset in `FactoryResetSC` write `DRAVEVIO.Robotics.Paint.Logging.Log.Msg(Logging.Log.Severity...)`. The failure branch after `Controller.ResetController` writes `Log.Msg(Logging.Log.Severity.Normal, ...)`.

That last call matters. It shows that the bare name `Log` already resolves to the logging class in this file, so the long prefix on the other calls adds nothing. `Logging.Log.Severity` is a partial qualification that only works because the code sits inside the `DRAVEVIO.Robotics.Paint` namespace tree. Once `Log` resolves, `Log.Severity` names the same nested type more plainly. For `List`, I have to make sure `System.Collections.Generic` is already imported at the top of the file. The using block comes before the field, and I don't plan to edit it, so I still need to confirm that directive is there. If it is missing, the short form won't compile and I'd add the directive rather than keep the long name.

I'm deliberately limiting this to the logging calls and the collection type. The file also spells out `DRAVEVIO.Robotics.Paint.Controller.IRC5.RestartMode`, in the list entries and in the cast inside the reset call. That qualification carries meaning. The screen has its own `RestartMode` type, the one stored in the list, and the controller enum has the same simple name. Shortening it would be ambiguous or would bind to the wrong type. `Controller.ResetController` and `DRAVEVIO.Robotics.Paint.Controller.IRC5.Controller.RestartAccepted` are similar, because `Controller` is both a member on the screen and part of a namespace path. So I leave those alone. The goal is consistency where the short name is unambiguous, not shortening every name.

The main risk is name resolution, not logic. A `Log` or `Severity` inside the `RestartController` namespace, or a member named `Log` on the screen or its base class, would make the bare name bind to something else. The existing short call makes that unlikely. Even so, the compiler is the real check: if anything shadows the name, the build fails rather than quietly changing behaviour. The message strings, such as "FactoryResetSC()...", "ResetSafetyControllerToFactoryDefault..." and "Safety controller set to factory default.", and their severities (Verbose, Error, Normal) stay exactly as they are.

Nothing else in the project should need to change. These are private references inside one screen, with no public surface affected. The `_restartModes` field keeps the same type, only written shorter, so the property that exposes it and any bindings on it are unaffected. The control flow around `FactoryResetSC`, `ReleaseMasterIfGranted` and `TpuShowMessage` is not touched.

For verification, a clean build is the main gate. Beyond that, a test or manual check should confirm two things. First, the restart mode list still holds the same entries in the same order, with the same permission tags. Second, the factory-reset path still emits the same log lines at the same severities on both success and failure of `ResetSafetyControllerToFactoryDefault`. That covers the only way a pure renaming of references could go wrong: binding to a different type.